The sync-copy completion code in MainWindowViewModel copies `result` into a local named `summary` and then only reads that alias. The same pattern shows up elsewhere, for example a `settingsSnapshot` copy in the manifest import command line. These aliases add nothing and make readers wonder whether a snapshot is intended. Remove the redundant local so the code reads directly from the job result, with identical messages and completion status.

Once any captured exception has been rethrown through `MsExceptionDispatchInfo`, the method assigns `result` to `summary`. Every later read goes through that alias. It feeds the copied count (`VerifiedFiles - ReplacedFiles`), the replaced, renamed, removed, evidence-update and failed counts, and the check that appends the "copies were verified by" text when `VerifiedFiles > 0`. It also picks "COMPLETED WITH ERRORS" over "COMPLETED" when `FailedFiles > 0`. Between the assignment and the last use nothing reassigns `result`, so the alias only adds indirection. I will drop it and read `result` directly, keeping the comments about replacements and single failures as they are.

I could rename `result` to `summary` instead, but that would touch the earlier code that produces and inspects `result`, which is a wider edit for no gain. The outcome should be the same format arguments in the same order, the same conditional suffix and the same status strings. A test that runs a sync with some replaced and failed files should still see the same message text and the "COMPLETED WITH ERRORS" status. A run with zero verified files should still leave out the verification suffix. The matching `settingsSnapshot` cleanup in the manifest import goes in alongside this one.